When one of the tools launched under mono by the test helpers fails with a nonzero exit code, there is no record of what it complained about. The only result is the number, which makes failures hard to diagnose. The tool's error output from failed runs should be kept somewhere persistent so it can be inspected afterwards.

Right now Spustit builds a ProcessStartInfo for "mono", sets MONO_IOMAP and XDG_CONFIG_HOME, and starts the process without redirecting anything. It waits up to 120000 ms, kills the process and returns -999 on timeout, and otherwise returns ExitCode. Whatever the program writes to stderr goes to the console, or nowhere, and is lost. I want to redirect stderr and, only when ExitCode is nonzero, append the arguments and the captured text to a log file in Path.GetTempPath(). Successful runs leave no noise. The arguments tell me which invocation failed.

I start reading stderr with ReadToEndAsync before calling WaitForExit. If I read it synchronously afterwards, a chatty child could fill the pipe buffer and block, and the wait would end in a timeout. On the timeout path I just kill the process and return -999 without logging. I use AppendAllText so that several failures build up in one file. The doc comment needs a sentence that names the log. A test should check that a failing run appends its stderr and that a successful run leaves the file untouched.